In the PedidoInforPisos DAO, the delete-all and bulk-insert methods report success only when exactly one row is affected. Clearing an empty table or one with several rows returns false. Inserting a list of several rows also returns false, even when the call succeeds. Callers cannot trust these booleans. The methods should return true whenever the table was cleared or every row in the list was inserted.

DeleteAllAsync checks `codigo.Equals(1)` against the count that `context.db.DeleteAll<PedidoInforPisos>()` returns. InsertAllAsync, and the InsertAsync overload that takes a List, compare the `InsertAll(r)` result to 1 in the same way. Those counts are row counts, so the check is only right by accident when the operation happens to touch a single row. The comments even record this, the inline one warning that false must not be read as failure, which defeats having a boolean at all.

For delete, I want any non-negative count to mean success, because clearing an empty table is still a cleared table. For the two insert paths, success should mean the returned count equals `r.Count`. That is stricter than "greater than zero" and catches a partial insert. An empty list then gives 0 == 0, which is true, and that seems right. Any exception still goes to the existing catch blocks. I'll rewrite the summaries and the inline comment so they describe the new contract. Callers that worked around the old false results probably need a look. A test should cover deleting from empty and multi-row tables, and inserting lists of zero, one and several rows, all expecting true.